When the server can't be reached, the evaluation and commitment screens fail badly instead of telling the user what went wrong. Two related problems exist. The evaluation area can show the processes of a previous session after logging out and in as someone else. The new-commitment form misbehaves when the user switches to another process without picking an evaluation. Each screen should show a clear error message and always display the current user's data.

The page code awaits service calls such as `getProcesosByEmpresa`, `getEvaluacionesProceso` and `EvaluacionById` with no error handling. A failed request therefore escapes the load routine, probably from an async handler, and can bring the screen or the app down. I plan to wrap each screen's load in a try/catch and push a `MensajeUsuario` popup with a message specific to that screen. Examples are "Ocurrio un error al cargar procesos", "Ocurrio un error al cargar evaluaciones del proceso!" and "Error al cargar el compromiso". A single global handler would be the alternative, but per-screen handling keeps the spinner and button state local and gives a message that names what failed. The same pattern applies to the profile, management and report pages.

The tests need to fix the order of the popups. Going back from an open evaluation while offline should show the evaluations error and then the processes error. Pressing the tab again should show the processes error once more. Opening a commitment row offline should show its own message. The stale-session case needs its own test. After visiting objectives, logging out and logging in as a different boss, the evaluation area must list that boss's processes, which probably means cached state is being reused across logins and needs a look. In the add-commitment flow, choosing "Proceso 2019" must refresh the evaluations list to "1) Autoevaluación 2019". Saving must still work even though no evaluation was chosen.